The row validation rule for the XMLValue grid uses one-letter locals such as b and t. These make the checks hard to follow, and the names differ from those in the sibling validation rules. The names should say what each thing is, with behaviour left exactly as it is.

The Validate method casts the incoming value to a BindingGroup held in b. It takes its Items and treats the first item as a DataRowView held in t. If t is not in edit mode, it clears the error list with MyRibbonWindow.setErr(null) and returns the valid result. Otherwise, an XMLValue that starts with a space fails. The same message goes to setErr and into the ValidationResult. The names b and t tell a reader nothing, and the sibling rule that checks XMLTag and the min/max values is being moved to rowView at the same time. So I am renaming to bindingGroup and rowView so both rules read alike.

This is a pure rename. The cast, the items[0] access, the IsEdit check, the StartsWith(" ") test and the message text all stay as they are. Any existing risk, such as a null from the as-cast, is untouched. I need to catch every use of t, including the XMLValue indexer. No test should change outcome: a non-edit row still passes and clears errors, and a leading-space XMLValue still fails with the same text.